When the player skips the welcome dialog with Enter while its line is still waiting, the next dialog (the trainer choice) appears. One click on it should advance exactly one line and play the next-line sound once. A listener left over from the skipped dialog would double-fire and break pacing.

This is a test-only change. It guards the case where Enter skips the welcome dialog mid-line and the trainer choice dialog follows. If the skipped dialog never unhooks its click handler, one click would drive both dialogs: two next-line sounds, and possibly a skipped line. That leftover listener is the likely failure mode, but I still need to check how dialogs register and release their input handlers. I assert on what the player sees and hears rather than counting subscribers, so the test holds whatever the internal wiring is.

The setup follows the other tests in the file: load assets if none are loaded, register scenes, load "Game", and run 30 frames. It then drives input with the existing command helper: move 5 4, wait 3, press k, press Enter, wait 3. First I check that "show" reports the DialogTMP line "Who are you? Drag your trainer onto me." That confirms the second dialog really is up. Then I capture the log around "click 0 3" plus one wait frame and require "event:/UI/DialogNext" to appear exactly once, so splitting the log on it gives two parts.